The sample program stops once the session is authenticated and never touches scores. A game developer reading it has no example of how to submit a score and read back the earlier best. The sample should show that round trip, including how a failed request is reported.

The program configures the client, handles the licence prompt at the console, authenticates, and then prints the session status, user and device before returning 0. It already blocks on a `done` event and checks for errors after each asynchronous step. Submitting a score fits that same pattern: get a score controller from the client, reset `done`, set it from both the success event and the failure event, submit, and wait. I reuse the one event rather than adding a second wait primitive, and I keep the sample short by using callbacks and no extra plumbing.

Both handlers have to be attached before `Submit`, or a fast reply could be missed and the wait would hang. When the wait ends, I check `Error` first and return 1, the same as the earlier failures. Otherwise I print `Score.Result` and `PreviousScore.Result`. Whether `PreviousScore` can be null on a first submission still needs a look. A random value from 100 to 999 is used so repeated runs differ. The header comment also has to mention the score step.